Two shared helpers misbehave. Opening the web site should run the system's xdg-open directly, so that when no browser opener exists the player gets the "no default browser" message instead of a silent failure. Rebuilding the in-memory high score table also needs to read the saved scores rather than falling back to the defaults.

ShellExecute hands xdg-open and the quoted address to Process.Start with default start settings, returns 42 on success and 2 if an exception is thrown. Depending on the runtime, the default may go through the shell-execute path, so a missing xdg-open may not show up as an exception at this call. In that case the caller never sees 2 and cannot report a missing browser. I will build a ProcessStartInfo with UseShellExecute set to False, so the program is looked up on the PATH and started directly. A missing program then throws, and we return 2. A test can put a fake xdg-open on the PATH and check that the exact address reaches it. With no xdg-open on the PATH, it should get the browser-not-found message and no leftover temp file.

The high score rebuild loop calls GetSetting with the section strGameName alone. The scores are probably saved under strGameName & " High Scores", so every lookup misses and returns strDefaultHighScore. I will read from that section. The parsing already mirrors LoadHighScores, and the section name should also be checked against it and against the save path.